The client's shared session cache has nowhere to keep who is logged in or how they want files translated. The login flow, the tray menu and the user-configuration code each need the same facts: the user, the server's logo icons, the theme and colour, whether images in files are translated, the memory domains and languages, and the translate and bilingual modes. They need one place to read and set these, so the whole client agrees on the current user's choices.

Today the cache holds only process-level state such as ViewProcess, IsNoServer and IsInitConnected. The new LocalClientService code needs more. EnableIsImage sets CacheService.Current.EnableTransImage. SaveTranslateMode and UpdateMenuTranslateMode set TranslateMode. UpdateMenuDoubleLang sets DoubleLangEnum. UpdateMenuUILang reads User.UserName to find the stored configuration. So I am giving the cache typed properties for the user, icons and IconType, ThemeName and ColorName, the domain and flag lists, the last TransFileName, the chosen output file type and the split page count. The icons stay typed as object. The comment says they are BitmapImage, so probably the aim is to keep imaging types out of this layer. SplitPages is a nullable int, and null means the server decides. A null TranslateSelectFileType keeps the source file's type.

The translate mode needs its own enum: NormalMode, ExactMode and Offline. I am putting it in this namespace because UserConfiguration already imports Client.Service.StaticService for its TranslateMode property. NormalMode goes first, so it is the default value. A stored configuration that has never set a mode then reads as normal mode, and that probably matters for users saved before this change. UpdateMenuTranslateMode builds the menu tags by lower-casing the enum names, so renaming a member would break the tray items. Offline has no menu item, and the loop only covers the other two. Tests should check that saving a mode updates both the stored configuration and the cache, and that each mode checks exactly one menu tag.